The CharacterLearning hotfix sources, including the static `UIs` table of shared `UIProfile` entries, declare their namespaces in the file-scoped form. The build or tooling that consumes these files probably does not accept that form. Every file should use an equivalent declaration it does accept, while keeping each type's full name and behaviour exactly the same.

Today the file opens with a single file-scoped `namespace Hotfix.ChineseCharacter.CharacterLearning;`, and everything after it, the `UIs` class and its `UIProfile` fields, belongs to that namespace implicitly. Many sibling files across WriteStep, InteractionStep, PremiumInteractionStep and the `R.CharacterLearning` asset-path classes follow the same pattern. The block-scoped form is the one most likely to be accepted everywhere, though exactly which part of the pipeline chokes on the file-scoped form still needs a look. I'll convert each file to block form: open a brace after the same namespace name and close it at the end of the file. I'll leave the inner indentation alone to keep the change small.

The namespace strings must stay byte-for-byte identical. Relative references such as `typeof(PremiumInteractionStep.P_002.UI_Wnd_AssembleTrainView)` depend on them, and so does any name-based lookup. Some files put `using` directives before the namespace and others put them inside it. Both placements stay as they are, so name resolution does not shift. The other files with the same declaration have to change together. A check should confirm that the project compiles, that no file-scoped namespace remains, and that `UIs` fields still resolve to the same view types.